Two plugin views each carry their own identical code for stretching a list view's last column across the remaining width, a workaround needed because virtual-mode lists cannot be measured by AutoResizeColumn on every platform. Keep one shared version so both views behave the same and future fixes land once.

Right now this view, when m_ListView has columns, starts from ClientSize.Width and subtracts the width of every column except the last. It then sets the last column, the title column, to the remainder, with a floor of 50. Another plugin view has the same loop, word for word. The loop exists only because AutoResizeColumn cannot be relied on for virtual-mode lists on every platform. That reason belongs next to one implementation, not copied into each view.

I'll add a static FillLastColumn(ListView) to the Helpers class in the Shared namespace, next to the form-centering helper. Its body will be the current loop, unchanged, including Math.Max(width, 50). Both views then call it. The views still check Columns.Count > 0 themselves, because the helper indexes the last column without guarding. A test should confirm that the last column gets the client width minus the other columns, and gets 50 when that remainder falls below 50.